The person-column enum carries an alias called `Norm` with the same value as the first person's column. The name says nothing about whose column it is, and it sits beside several other names for that same value. The XT import's grouping of business-estate data (the AF2 page and the AV1/AV2 pages) tests the person against `Norm`, so a reader cannot tell which person is meant. I want the alias gone and those checks written with a name that plainly means the main taxpayer. The import must route data exactly as before: main taxpayer to column 0, partner to column 1.

In the grouping methods for the AF2 page (screen `AF2BEBZ`), for AV1 and for AV2, the person argument is compared against `WpfTax.EPrsCol.Norm` three times. The first comparison picks the form column, 0 or 1. The second picks the table slot: slots 2 or 3 in `HFADTAB` for AF2, 4 or 5 for AV1, and 0 or 1 in `HFBDTAB` for AV2. The third picks the business-estate list, `ListBizEst[0]` or `[1]` for AF2 and `[2]` or `[3]` for AV1. The AV2 hunk only shows the first two comparisons. In the enum, `Norm` equals `P1`, which is the main taxpayer, so every branch keys on person one without ever saying so.

The fix is to drop `Norm` from `EPrsCol` and make each comparison use a name that reads as the main taxpayer. I could use `P1`, `Person1` or `M`. I'll use `M`, because the enum pairs it with `F = P2` for the two-person columns, and that reads naturally beside the "0 for the main taxpayer, 1 for the partner" comment here. `M` and `Norm` are both defined as `P1`, so each ternary produces the same column, slot and list index as today. The change is purely a renaming with no effect on behaviour. That matters because the slot comment relies on AF2 using slots 2 and 3 and AV1 using slots 4 and 5 so they never overlap in `HFADTAB`. Any shift in the person test would send one person's figures into the other page's slots.

Once `Norm` leaves the enum, every remaining use of it anywhere in the project stops compiling. I still need to search the whole solution for `EPrsCol.Norm`. I should also check for any place that looks the name up at run time, such as parsing enum names from stored data or `Enum.Parse`, because the compiler won't catch those. The note on the enum that follows warns that, for that enum, only appending members keeps values stable. Removing an alias that has an explicit value doesn't renumber anything, since the value-bearing members `P0` through `All` stay put. I'll still confirm nothing serializes the enum by its name.

Edge cases: `Evaluate`, `None`, `Px` and `All` all fall into the partner branch of these ternaries, because the test only asks whether the person is `M`. That is unchanged by the rename, and I'm not touching it here.

A test should pin the routing this rename must preserve. The main taxpayer's XT entries should land in form column 0, the AF2 table slot 2 and `ListBizEst[0]`. The partner's entries should land in column 1, slot 3 and `ListBizEst[1]`. The AV1 and AV2 slots should follow the same pattern. The new import test can do this. It builds a small `nat_<code>.dbf` in a temp directory, constructs `SteXTImport` directly, calls `ReadFileXT` and then `GroupXTData`, and asserts on the grouped entries. That covers the grouping path end to end without the UI.